The code allocation calculators no longer build because the cost schedule type values they compare against have been renamed to DirectCostSchedule and OverheadCostSchedule. The schedule item calculation context must compile against the new names and still route direct items to direct usage and spread results, and overhead items to the overhead ones.

In the schedule item calculation context, two checks pick between direct and overhead data. When CostScheduleItemUsagesByCodeId is built, each code usage is wrapped with either cu.DirectCostScheduleUsage or cu.OverheadCostScheduleUsage depending on the costScheduleType argument. SpreadResult then calls GetDirectCostSpreadResultForScheduleItemId or GetOverheadCostSpreadResultForScheduleItemId based on the CostScheduleType property. Both compare against CostScheduleType.Direct, a member that no longer exists under that name.

The fix is to compare against CostScheduleType.DirectCostSchedule in both places and leave the ternaries alone. Anything not direct still falls to the overhead branch, as before. I keep the first check on the local argument and the second on the property, as they are now. The related calculators, the allocation lookups and the fact handler that builds a context need the same renaming. The project should also be searched for any remaining Direct or Overhead references, probably including tests. A test should confirm that a direct item gets the direct usage and spread result, and that an overhead item gets the overhead ones.